The code still lives under the old PelleRo root namespace, but the add-in is now TeamMateVSTO. Every file, this NormalizeTest form included, should declare and import the TeamMateVSTO namespaces. That keeps the whole project consistent and lets it build under the new name.

Right now NormalizeTest sits in PelleRo.Forms.CustomModules.TestLibrary. It imports PelleRo.Model, PelleRo.Forms.GeneralToolbar.InputForms, PelleRo.Localization, PelleRo.Forms.GeneralToolbar and PelleRo.Controls. If the project is renamed and the other files move to the TeamMateVSTO root, these usings stop resolving. NormalizeTest would then end up in a different namespace from its TestForm base and from sibling tests such as DuplicateTest and BetweenTimesTest. The fix is a mechanical rename: the same suffixes under the TeamMateVSTO root, with the System usings and the class body left as they are. I don't want namespace aliases or a compatibility shim, because the old name should disappear completely.

This has to happen across the whole project at once. That includes designer files with fully qualified references such as PelleRo.Model.DataType.Text, and code that writes PelleRo.Model.Constants inline. I still need to check for the name in resources, settings, serialized type names and the scheduler code, which refers to the TestLibrary types. The real test is a clean build, plus confirming that the NormalizeTest form still loads in the test library and runs there.